Right after entering the world, pressing Home swings the camera around to a different view. The nameplates that were on screen next to the hero, such as the nearest NPC's, disappear. Home should keep the view the player entered with, not jump elsewhere.

On entry the flow sets an immediate look-at, with the camera at spawn + (0, 34, -72) aimed at spawn + 13 up. It then calls WorldCam.Initialize(cam, player transform, yawDeg). The framing the player first sees and the orbit the world camera treats as home apparently disagree by half a turn, probably because RensarenWorldCamera's yaw convention runs opposite to the look-at offset. The fix is to pass yawDeg + 180f. I prefer this to moving the look-at offset, because the entry framing stays as it is and only the controller's reference changes. The same Initialize call appears three times, once in one world setup and twice in the city spawn paths, and all three need the offset.

Saved positions are affected, so the At helper should give an explicit facing. Tests that click raw screen points or offsets around map pins are affected too, such as the field walk and the gatekeeper approach, and they need rechecking. The camera test should grab the text plate that follows "Hero" on the entry screen, press Home, wait, and assert that the plate is still there, before the existing zoom-and-reset check.